The stadium tests jump straight to the stadium screen through the screen manager, which no player can do. They should reach it the way a returning player does: from a save that already has a match played, then through the navigation bar. That way the real path is exercised.

Right now the StadiumTests constructor boots a fresh save directory, calls Game.ScreenMgr.ChangeScreen with STADIUM_SCREEN, waits a second, and asserts the current screen. That skips how the game really opens. The first start plays a match, so a fresh save probably doesn't land anywhere near the navigation bar. Forcing the screen also hides any breakage in the navigation path itself. I want the tests to start from a save that already has a match on record, so the game opens on the Campaign screen.

To do that, I point GAME_DATA_DIR at the new save directory and call Engine.Reset. Then I set GlobalData.StatsData.MatchesPlayed to 1 and save StatsDS before calling HostSetup.Boot on that directory. I should check that Engine.Reset really picks up the environment variable. After booting, I assert that HostSetup.Tap("Navigation/Stadium") succeeds. I give the screen change a slightly longer 1.5-second wait, then keep the existing assertion that STADIUM_SCREEN is the current screen.